Several nested color value types, such as the gray, RGB and CMYK colors, pattern, indexed, Lab and ICC-based values and their PaintSpec/ColorValueBase bases, are public even though their containing color-space classes are internal. This leaks implementation details into the apparent API surface. They should be internal, with no change in behavior.

Right now CalGrayColorSpace and CalRgbColorSpace are internal, but their nested GrayColor and RgbColor are declared public. So are ColorValueBase and PaintSpec, which sit inside other types. The same pattern shows up in CmykColor, GrayColor, RgbColor, PatternValue, IndexedValue, LabValue and IccBasedValue in other files. Several of these carry `/// <exclude/>` doc tags, which suggests they were never meant to be documented API. The public modifier on a nested type can't widen access past its internal container, so it is misleading. It also invites more public code built on these types.

I'll mark every one of them internal. Lowering only the base classes would not work: a public or less-restricted derived class cannot inherit from a less accessible base. So PaintSpec, ColorValueBase and all the subclasses have to change together. That includes the ones in files beyond this one. The public fields such as Gray and Red can stay as they are.

Some things still need a look. Any public member signature that exposes PaintSpec or ColorValueBase would stop compiling and must also be narrowed. Tests or friend assemblies may reference these types and would need InternalsVisibleTo. A build is the main check. A reflection test could confirm that none of these types is visible outside the assembly.